The CAN send helpers in this view model leak unmanaged memory. When the regular CAN and CAN FD send paths build their frames, they allocate a native buffer for the batch and free it only after transmission. If anything throws while the frames are being built or sent, the buffer is never released. Repeated failures in a long-running tool could slowly exhaust memory. Separately, two catch blocks swallow exceptions silently, which makes failures impossible to diagnose. The buffer should always be released, and caught exception messages should at least be reported somewhere.

Right now both the standard send path and the FD send path call Marshal.AllocHGlobal to get a native buffer sized for numberOfChunks frames. Each one fills transdata in a loop and writes into that buffer. It then calls ZLGCAN.ZCAN_Transmit or ZCAN_TransmitFD on chnHandle[0], falls back to chnHandle[1] when res1 <= 0, and calls Marshal.FreeHGlobal(pSend) on a straight-line path afterwards. If the frame-building loop throws, for example on an indexing or marshalling problem, or the native transmit call throws, control jumps past the free. The buffer is then lost. Two other methods have catch (Exception ex) blocks that do nothing and fall through to return false, so the error disappears entirely.

The fix is to put everything between allocation and the transmit calls inside a try, with FreeHGlobal in a finally. The one wrinkle is that res1 and res2 are read after the free, in the res1 <= 0 && res2 <= 0 check. So I need to hoist their declarations above the try and initialise both to 0, then assign res1 inside. Initialising res2 to 0 instead of leaving it unassigned keeps the compiler's definite-assignment analysis happy. It also means that if an exception is thrown and somehow caught later, the values are sensible. The allocation itself stays outside the try, because if AllocHGlobal fails there is nothing to free. I could move to a SafeHandle wrapper or a pooled buffer instead. That would be a larger refactor of the marshalling code for little gain, and try/finally is the minimal change that matches the existing style. I'll keep the inner block's indentation as-is so the change stays small.

For the empty catch blocks, I'll write ex.Message to the console. This is not rich logging, but it stops errors being silently swallowed, and it also removes the unused-variable warning on ex. The methods still return false, so callers keep seeing the same result. Whether a proper logger exists elsewhere in the project still needs a look.

A test should drive the send methods with a transmit that throws, or with data that makes the frame loop fail, and check that the native buffer is still released. It should also confirm that a normal send still frees the buffer exactly once. Finally, it should check that the fallback to the second channel only happens when the first returns 0.